Clicking certain bookmarks in the PDF viewer throws or goes nowhere. This happens when a destination array is empty, when the /A action is an inline dictionary, or when the action has no /D entry. These entries should resolve to a page when possible and otherwise fail quietly, without crashing.

The page lookup reads /Dest first. If it is a list, it indexes list[0] without checking the count, so an empty array throws. It then reads /A with an `as PdfObject` cast, so an action written inline as a plain dictionary is ignored. After that, act.GetValue("/D") probably throws or misbehaves when /D is missing. Finally, (PdfObject)list[0] throws if the first element is something else, such as a page number.

My plan is to add the count guard on the /Dest branch. I will read /A through a helper that accepts either an indirect object or an inline dictionary, and read /D with TryGetValue so a missing key leaves dest null and falls through. I will also swap the hard cast for `as`. GetPage then may receive null, so I still need to check that it tolerates null. Tests should cover an empty /Dest array, an inline /A with and without /D, and a /D whose first element is not an object reference.